The adapter that tracks a shared value across a set of properties is full of redundant casts. Arguments are cast to IEnumerable before being handed on, `this` is cast to object when raising events, and reference comparisons cast both operands to object. The casts hide what the code actually does and make every edit harder to review. The same clutter runs through the collection wrappers and the tab control code. I want it gone so the code reads cleanly, with exactly the same behaviour: same overloads chosen, same equality semantics, and the event subscription loops still correct under concurrent callers.

Right now Set and Release hand the property collection to PropertiesAdded and PropertiesRemoved through an explicit (IEnumerable) cast. OnChanged and OnChanging invoke their handlers with (object)this. PropertyContentChanged and PropertyRemoved compare the incoming ValueSource with mismatched after casting both sides to object. The four add/remove handler methods spin on Interlocked.CompareExchange until `current` and `expected` are the same reference, and they cast both to object for that test. Apart from the casts in the CompareExchange loops, none of these casts adds anything the compiler would not infer, but each one makes the reader stop and wonder whether it matters.

Each cast is only safe to drop if the meaning stays the same. For the IEnumerable casts, I need to check that PropertiesAdded and PropertiesRemoved have no more specific overload that the uncast argument would bind to instead. If they do, the call would quietly route elsewhere. Passing `this` to an EventHandler is an implicit conversion to object, so nothing changes there. For o == mismatched, plain == stays a reference comparison only if ValueSource defines no operator ==. That still needs a look before I drop the casts, because an overload would turn the mismatch check into value equality.

The CompareExchange loops are the one place where I cannot strip everything. EventHandler is a delegate, and delegate == compares invocation lists by content, not by identity. The loop has to detect whether another thread swapped the field, so it needs reference identity. I keep the cast on expected. Comparing an EventHandler with an object binds to the object reference comparison, so the test stays an identity check while losing the noise. Dropping both casts would be the obvious tidy-up the code invites, and it is wrong.

The same cleanup runs through the collection wrappers, which call inner directly, and through the tab control, which uses Tabs.Items and tabItem.Tag without the upcasts. Those are plain member access on a known type and need no special care beyond confirming the members are not hidden by `new`. For tests, I want to pin down behaviour that must not move. Adding and removing changed and changing handlers from several threads must leave exactly the expected subscribers. Removing or expiring the element held in mismatched must clear it, and a different element with an equal value must not. Set followed by Release must replay every property through PropertiesAdded and PropertiesRemoved as before.